The official fleet's communication features are not available through the account bridge. Announcements, the communication view, rallies and the activity waits all answer as unavailable. Leaders therefore cannot publish announcements or rally broadcasts, and members never see them or get woken when the fleet changes.

These should work end to end under the organization policy. A leader with the grant can publish an announcement, and a member who is waiting wakes up and can read it. Members without the grant are refused both announcements and rallies. Content over the published limit is rejected, and a published announcement's outcome can be read back by request id.

Right now the bridge host handles officialFleet.communication, rally, wait, waitRuntimeActivity, readAnnouncementEditor, manageAnnouncements and readAnnouncementOutcome with stubs that all return Unavailable. The governance flow around them is real: activation, roles, rank policy, role templates and the governance audit, and the existing OfficialFleetTests exercise it against WebApiStub. The communication part has no implementation and no coverage, which is why nothing flows from leaders to members.

I plan to implement these in their own partial of FenlariaAccountBridgeHost, reusing ReadGovernanceAsync to get the session, the fleet and the policy context. Permission will come from OrganizationAuthorizationPolicy.EvaluateUse against OrganizationCapabilityCatalog.ManageAnnouncements, and the same approach covers rally publishing. The alternative the code suggests is to simply forward announcement writes to the web API and let the server decide. I'd rather route manageAnnouncements through the recovery journal, the same way manageRoleTemplates already works. The operation is recorded before it is sent, a repeated requestId is answered from the journal, and if policyRevision or timelineRevision no longer match what the editor read, the request is refused locally. This keeps retries idempotent and matches the rest of governance. The editor view has to expose canManage, the decision, both revisions and the limits taken from AnnouncementAttemptJournal's maximum title and content lengths, so a client can see whether it is allowed and where the bounds are before it sends anything.

There are two kinds of refusal, and they look different. A journaled manage attempt by a member without the grant comes back as a payload with phase "rejected" and error "notAllowed". Malformed input, such as content longer than the limit, throws official_fleet.invalid_request instead. Rally is not journaled, so a refusal there should come back as an official_fleet.not_allowed error code. The missing-field cases for policyRevision and timelineRevision also throw invalid_request.

The capability list also needs the seven method names added, next to readRoleTemplateOutcome, so the host advertises them. The Unavailable stubs then go away for these methods, while the ship and hangar stubs stay as they are.

The test needs a realistic ordering. The lead and the editor both resolve their sourceRef, and the lead activates governance. The editor tries to publish and is rejected with notAllowed. The editor then does one wait from after = 0 to learn the current sequence, and parks a second wait through Host.SendAsync without awaiting a reply. Next the lead reads the editor, checks that canManage is true, is refused for content one character over limits.content, and then publishes. The outcome read by requestId should report timelineRevision 1. After that I drain editor.Host.ReadAsync until the reply whose correlationId matches the parked wait turns up, and assert changed is true. This proves that publishing wakes a waiter who could not publish.

Finally, the editor reads communication. It should see the announcement content, and broadcasts.canPublish should be false. The editor's rally should fail with not_allowed. The lead's rally should then show up in the editor's broadcasts with author callsign Nova_Lead, and waitRuntimeActivity at schemaVersion 2 from after = 0 should report changed. That covers the read, write, refusal and wake paths for every method I'm adding in one scenario.